The scripted-input runner handles "hold Sprint" and "release Sprint" as two near-identical cases, each looking up the player's sprint ability twice. This is part of a wider tidy-up of the test harness. Both commands should behave exactly as they do now, with less repetition.

Right now `Run` has one case for "hold" when `words[1]` is "Sprint" and another for "release" with the same guard. Each one calls `Player.Instance.GetAbility<SprintAbility>()` twice in one statement: once to reach the ability and once to get its `button`. The only difference is `AddActivator` versus `RemoveActivator`. I'm cleaning up the scene builder in the same pass, for example by letting `Active` wire `ability.Act` straight into the button. So I want this runner to stop repeating itself as well.

I'll merge the two into a single `"hold" or "release" when words[1] == "Sprint"` label. It fetches the ability once into a local and branches on `words[0]`. The `when` guard applies to the whole pattern, so "hold" or "release" with any other target still does not match, as before. Indexing `words[1]` is no riskier than it already was. A test should hold Sprint, run some frames and check that sprint is active, then release it and check that the activator is gone.